When one limit curve is dropped because it overlaps another, the record of that overlap is wrong. The interval that should lie on the curve that was kept is built on the dropped curve instead. Code that relies on this record to find where the overlap sits on the surviving curve gets a position on the wrong curve. The interval should refer to the kept curve, while the record still holds the dropped curve separately.

Today the constructor of RemovedOverlappingLimitCurve takes a single Curve. It uses it both to build IntervalOnKeptCurve, a CurveInterval from iSeg1, iSeg2, t1, t2, p1 and p2, and as RemovedCurve. At both call sites in the cache update, the constructor gets oldCurve, the curve being removed, and the list is keyed by newCurve in _cache. So the interval's segment indices and parameters are tied to the removed curve, even though the doc comment says the interval is measured on the kept curve. RemovedCurve is correct, but IntervalOnKeptCurve is not. The cause is that one argument is filling two roles.

I am splitting the parameter into keptCurve and removedCurve. IntervalOnKeptCurve is built from keptCurve, and RemovedCurve is set from removedCurve. Both call sites, the append to an existing list and the creation of a new one, pass newCurve then oldCurve. I could instead have passed newCurve as the single argument, but then RemovedCurve would lose the dropped curve. Explicit, separate parameters also make the two roles clear at every call site. The constructor is internal, but other internal callers may exist and would need updating too, so I need to check for them. A test should remove an overlapping curve and check that IntervalOnKeptCurve's curve is the kept one, RemovedCurve is the dropped one, and the cache entry is keyed by the kept curve.